The enum JSON converter in the Web2Notify code no longer builds against the current Json.NET. The library's JsonConverter now expects ReadJson and WriteJson overrides that also take the serializer, and ReadJson takes the existing value too. Enum values sent to and read from the web service need to keep round-tripping case-insensitively by name.

The generic converter overrides ReadJson(JsonReader, Type) and WriteJson(JsonWriter, object). The JsonConverter base class in the Json.NET version we now reference has no such methods. Its abstract members are ReadJson(reader, objectType, existingValue, serializer) and WriteJson(writer, value, serializer). So the old overrides neither override anything nor satisfy the abstract contract. The fix is to change the signatures to match the base class and leave the bodies alone. ReadJson still parses reader.Value with Enum.Parse, ignoring case. WriteJson still throws "Unexpected value when converting enumeration." when the value is not T. I could use existingValue or serializer, but nothing here needs them, and keeping the logic unchanged keeps behaviour stable.

Edge cases are unchanged. A null reader.Value still throws from ToString(), and an unknown name still makes Enum.Parse throw. Any other converters in the project that use the old signatures probably need the same treatment. A test should pin down that an enum serializes and deserializes through JsonConvert, including a differently-cased name, and that a non-T value is rejected.